Sending a story, a media message or a file message blocks the thread that started it until the server answers, which can freeze the chat screen on a slow connection. Each of these uploads also leaves its HTTP client and the opened file behind instead of releasing them, so handles pile up over a session. The timezone lookup also throws when the response could not be parsed at all, rather than simply leaving the timezone empty. The uploads should run without blocking and clean up after themselves, and a failed timezone lookup should not crash.

The three multipart upload methods, for create_story, insert_new_message and new_message, all follow one pattern. Each opens the chosen file with File.OpenRead, builds a MultipartFormDataContent, creates a fresh HttpClient, sets BaseAddress to Settings.WebsiteUrl, and then calls client.PostAsync(...).Result. Right after that it awaits response.Content.ReadAsStringAsync(). So the methods are already async, but the POST, which is the slow part, is waited on synchronously. If a caller starts one of these from the UI thread, that thread is stuck for the whole upload, and sync-over-async like this can deadlock wherever a synchronization context is captured.

Nothing ever disposes the HttpClient or the FileStream. The client goes out of scope holding its handler and connections, and the file stays open until the finalizer runs. That can keep the user's media file locked after the send. The story request method that posts to API_Get_Story_Request has the same undisposed client.

The fix I'm choosing is to await PostAsync directly and to declare the client and the file stream with using declarations. Those dispose at the end of the enclosing block, which comes after both the POST and the read of the response body have finished. The alternative the code might suggest is one shared static HttpClient. I'm not doing that here, because each method sets its own BaseAddress (Settings.WebsiteUrl in the upload methods, API_Get_Story_Request in the story request). A shared instance would need that refactored into absolute URLs, and changing BaseAddress after the first request isn't allowed. Disposing per call is a smaller and safer step for now. I'm leaving ConfigureAwait off the new await, since the later read already uses ConfigureAwait(false) and the code after it probably doesn't care which thread it runs on.

I need to check one ordering issue. fileContent is probably a StreamContent over fileStream, so the stream must stay open until the request body has been fully sent. A using var meets that, because disposal happens at scope exit, after the awaited post. I should not wrap just the stream in an inner using block that closes early. The two message methods also read the whole file with File.ReadAllBytes to work out the MIME type. That call takes no lasting handle, so it doesn't matter here. The multipart content and the StringContent parts still aren't disposed explicitly, which is a smaller leak I'll look at separately.

In the timezone lookup, json["status"].ToString() throws a NullReferenceException when the parsed response is null. Writing json?["status"].ToString() short-circuits the whole chain, so status becomes null. The check against "success" then fails, and timezone keeps its empty default. This doesn't cover a parsed object that lacks a "status" key, because indexing that probably returns null and .ToString() would still throw. The surrounding try block is there to catch that case, but I should confirm what it does on failure.

A test should show that after each upload method returns, the source file can be reopened for writing or deleted, which proves the stream was released. It should also show that a call started on a thread with a synchronization context completes instead of hanging. For the timezone path, a test should feed a response that parses to null and assert that the method returns with an empty timezone and doesn't throw.